The file comments in the story, mission and Hermes scene builders are out of date. The header still says DefaultScene will use these builders "once wired", but DefaultScene now relies on them alongside the story tests. The note on Hermes' pack also tells readers to "see the report", which they cannot follow from the code. Both comments should describe the code as it is today, so readers are not misled.

The header comment presents the story tests as the only current users of these builders, with DefaultScene coming later. I believe DefaultScene now calls them, so the wording is wrong about who depends on this file. That matters because anyone editing a builder has to know that the default scene is affected, not just the tests. Before rewording it I still need to confirm the DefaultScene call sites, so the new comment states a fact and not a plan. I will name DefaultScene first and keep the story tests as the second user.

The Hermes comment explains a real constraint. The HERMES pack's levels (hermes1 to hermes3) fly the survival run's Hermes, because a mission from another pack finds no Hermes control. That part helps the reader and stays. The trailing "see the report" points outside the code to nothing a reader can locate, so I will drop only that clause. Neither edit touches behaviour, because the registration and the Fields calls stay exactly as they are. No new test is needed. The existing story tests should pass unchanged.